The brand market plan status names read ambiguously: "Visited" doesn't say the brand is also on the buyer's plan, and "NotOnAPlan" is phrased unevenly beside the others. Rename the statuses so each one states its plan and visit state clearly and consistently across the app.

Right now, when a plan hasn't been visited and a registered BuyerMarket exists, this helper calls UpdatePlanActionPropertiesAsync with BrandMarketPlanStatus.Visited and DateTime.Now. It then marks the showroom as visited through marketPlanStatusHelper and tracks an analytics event. The switch that chooses the action icon, colour and date label also branches on Visited. The enum members are probably being renamed, Visited to OnPlanAndVisited and NotOnAPlan to NotOnPlan. So every reference has to move with them or the build breaks.

I'm keeping this a pure rename. The lowercase local-date label, the colours and the showroom call all stay as they are. The converter case for NotOnAPlan, which picks its own glyph, needs the same update. I still need to check other switches, serialized or stored values, and any string comparisons on the old names. Tests should confirm that visiting sets OnPlanAndVisited and that each status keeps its icon and label.